Each zone now has two ECS worlds, but the changed-flag reset only reaches about half of them, so the rest keep stale filter state between frames. Worlds that are created lazily also don't know which zone they belong to. Every zone world should be reset and tied to its zone.

ResetAllFiltersFromChangedFlags loops over GetZoneAmount() + 2 worlds and calls ClearFiltersFromChangedFlag on each. That count assumes one world per zone plus two leading non-zone worlds. With two worlds per zone, the loop stops partway, and the later zone worlds never have their changed flags cleared. The count has to be GetZoneAmount() * 2 + 2. That reaches the last zone world only if WORLDIDX_FIRST_ZONEWORLD is at most 2, which the old +2 suggests, but I should confirm it.

In the lazy lookup, when the world at an index is still null, CreateWorld<T>(idx) builds it without any zone identity. I want to call the CreateWorld overload that takes a zone id and an index. I'll derive the zone as (idx - WORLDIDX_FIRST_ZONEWORLD) / 2 for zone indices and pass -1 for the leading non-zone worlds. I still need to check that this overload exists and treats -1 as "no zone". Tests should check that both worlds of the last zone get cleared, and that indices map in pairs to the same zone id.